Some locals in the wire-parsing code have opaque names like v10 and v31, which makes the packet parsing hard to read and review. The length field that gates datagram acceptance and the battery status word should have names that say what they hold. Parsing behaviour must stay exactly the same.

In the datagram parser, the 16-bit value read at offset 6 is called v10. The check rejects the datagram when the command is not 0x0c or when the byte count is less than 8 plus that value. The comment already says the field counts the bytes after the 8-byte header, so I'll call it bodyLength. In the battery reader, v31 is the int32 at offset 40. Its low byte is the level and bit 256 is the charging flag, so battery is the honest name. Other names in the same style are being renamed alongside, the builder's v9 and a misnamed session variable elsewhere, so this is part of a wider naming cleanup.

This is a pure rename. Every comparison, offset and mask stays as it is. That covers the less-than bound, the level range of 1 to 100, and the 256 flag. Existing tests should pass unchanged. If coverage is missing, I'd pin the 0x164 example to (100, charging), level 0 and levels above 100 to null, and a datagram one byte short of 8 plus the length to null.